The scene builders create popups through a Build.Popup helper. Its doc comment says AnimationManager shows and hides these popups by fading, and that they stay active but transparent until shown. The helper does none of that. It only calls Build.Image and returns the result. Anyone reading the builders is misled into thinking each popup gets special setup when it is really a plain image. The misleading helper should go away, and every popup should be built in a way that says plainly what happens to it. The built scenes should come out exactly the same as they do now.

Every popup in this scene builder comes from Build.Popup(name, parent), followed by an At(...) placement. That covers SettingsPopup, HeartShop, LevelPopup, BoosterRewardPopup, DailyRewardPopup, CountdownLevelPopup, CloudPopup, and the shared private Popup(parent, name, message) helper behind HeartRewardPopup, RewardVideoPopup and the other message popups. Build.Popup is only a thin wrapper: it calls Image(name, parent) and returns the GameObject without changing it. Its summary promises that the popup is "active, but transparent until shown", but nothing in its body makes anything transparent.

That gap between the comment and the body is the whole problem. Someone who trusts the comment believes each popup is prepared for fading when it is created. Someone who reads the body finds a redundant alias for Image. The transparency work happens elsewhere. The next helper in Build, documented as making every Image and Text in a popup transparent "once the popup's children are built", does that job, and Build.Hide is called at the end of each popup's construction. So the fade state is really set up after the children exist, not at creation. That is also the only point where it can work, since at creation there are no children to make transparent.

I could try to make Build.Popup do what its comment says. That fails for the same reason: it runs before any Text or Button children are added, so it cannot make them transparent. The other choice is to correct the comment and keep the alias, but that keeps a name that suggests behaviour it lacks. Deleting Build.Popup and calling Build.Image directly is the honest fix. The code then shows what it does, and the later hide step stays the single place where popup visibility is handled.

The switch cannot change behaviour, because Popup returned Image(name, parent) unchanged. Sizes, positions and child hierarchies all stay identical. Each Build.Hide call stays where it is; I am only replacing the call that creates each popup. The private Popup(GameObject, string, string) helper in Scenes keeps its name. It is a local convenience that builds a message, an OK button and a hide, and it does real work, so it is not redundant like the deleted method. Its inner creation call changes to Build.Image like the rest.

Removing Build.Popup from Build means every caller must be updated, or the project will not compile. Besides this file, another scene partial builds OfferPopup under a foreground parent, and that call also becomes Build.Image. Further scene files probably use the helper as well. I will search the whole project for Build.Popup rather than rely on the places I remember, and the compiler will catch any I miss. I should also check that nothing finds these objects by component type or marker, expecting something Popup added. The body shows it added nothing, so that risk should be nil.

A useful test builds the scenes and checks that each named popup exists, carries an Image, keeps its rect size, and ends up hidden after construction. It should also check that AnimationManager can still fade one in. Comparing a scene built before and after the change would be the strongest check. Since the change is a pure refactor, any difference would mean a call site was edited wrongly.